The UI tests cover only some of the maintenance screens reachable from the main menu. Product prices, customer-specific prices, order detail sizes and materials, and the other-parameters screen have no checks for their add, query, edit and delete paths or audit entries. The customer screen is never tested with a bad field. Nothing confirms that a saved commission percentage is what the new-order screen uses to compute commission. A regression in any of these would go unnoticed. I want tests that drive each screen through the menu and check the database, messages and audit records.

The suite already drives forms the way a user would. It opens them from the menu with Open, fills controls with Ui.Set, invokes click handlers with Ui.Click and compares the returned message boxes, and reads the database through Db.Scalar and Audit. The customer test only follows the happy path. The product price test only covers the pick-from-order flow with Formcpjgb opened as a picker. Standalone maintenance of prices, customer prices, detail sizes, detail materials and the FormOption commission setting is not exercised at all. So I am adding coverage, not changing behaviour, and I will reuse the helpers the file already relies on rather than inventing new ones.

For the customer screen, I extend the existing test. After the two good inserts, I set a third company with a non-numeric 回款期 of "两月". I expect a single message starting with "没有选择工单,或者数据输入错误：". The exact tail probably carries the exception text, so I assert only the prefix. Then I check that the customer row count stays at 2 and that the 添加 audit count also stays at 2. Together these pin down that a failed add leaves no row and no audit behind.

For product prices, I add P1 (A4) and P2 (A5) with identical other attributes. This makes the query combos have to discriminate on size alone. I confirm that 成本单价 6.5 is stored. Next I search with the *1 combos and expect exactly P1 in dgzdsb. I pick the row, check that combcc reloads as A4, change the price to 12 and modify. Finally I delete and verify only P2 remains. The customer-price test follows the same shape. First it tries an add with nothing selected, which should be rejected with the "没有选择产品" prefix. Then it selects the customer and each product in the list boxes to add two rows. I set the price to 9 again after each add, in case the form clears fields on success. Picking the grid row should reselect the product in listBoxPrice, and I check that by its "P1|" prefix. I verify prices through CustomerProductPrice.Price rather than raw SQL, because that is what order entry actually consults. That way the test also pins down -1 for a missing entry and that deleting P1 leaves P2 at 9.

Detail sizes and materials are two forms with the same controls (comblb, dgckmc) and the same messages. Its delete handler is cmdcls_Click. One loop over both keeps the test short. For each form, the loop adds, renames, deletes, and checks one audit entry per action under the menu name plus "设置".

For commission, the option screen should show the default 5. I save 8, expect "修改完成！" and one 确定 audit, then open 新开工单 and expect txtywytcbl to read "8%". The order line is 100 units at list 10 and cost 6, with the line discount 8. That should quote 800. By the formula I note in a comment, profit is (10-6)*100 - 1000 + 800 = 200, and 8% of that is 16. I set the line fields inside Ui.Messages so any change-triggered boxes are swallowed. Then I click button7_Click and compare txtsjtc to 16 with a tolerance, since it is formatted text.

Every test starts from Db.Fresh and logs in as a 总经理 so menu permissions are not a factor. Each one closes its form, so the open-forms checks in other tests remain meaningful.